The code hardcodes Azure DevOps string literals in many places: the default backlog category "Microsoft.RequirementCategory", content types, comment expand values, relation paths and the "OpenMenu" message. These duplicated magic strings drift apart easily. They should be centralized so that each value is defined once and reused wherever it is needed.

Right now GetBoardWorkItems defaults its backlog parameter to the literal "Microsoft.RequirementCategory". The doc comment says other backlog levels have to be passed by their category name, so callers that want a different level probably type those names as literals too. That is the same problem seen across the codebase: "application/json", "application/json-patch+json", the comment expand values and "OpenMenu" are all repeated inline. I want a shared constants class, in the Base helpers constants namespace, where the backlog category keys live. The default then refers to a named key, and callers can use the same names for other levels.

C# optional parameter defaults have to be compile-time constants. That means the key must be a const string, not a static readonly field. The value must stay exactly "Microsoft.RequirementCategory" so the request does not change. Other call sites that pass category names literally still need a look. A test should pin down that calling without a backlog argument still sends "Microsoft.RequirementCategory" in the URL parameters.